The tree-building and visibility-toggling code in the BraleZa element browser is hard to follow because its locals have meaningless names: flag, flag2, node2, item2, text and text2. In the grouping methods especially, it is easy to mix up which string is the category and which is the level, and those two swap nesting order between the by-level and by-category groupings. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. The goal is that a later change to the grouping or visibility logic does not go wrong through a misread variable.

Right now the visibility handlers walk a TreeNode's children. Each child tagged as an Element has its Id added to es and sets a boolean. Any other child is recursed into with setNodeElementVisible. One handler calls that boolean flag and the other calls it flag2, and the second loop variable is node2. If the boolean ends up false in the first handler, it returns early, because the recursive calls already made their requests. In the second, a true boolean sets vis and calls MakeRequest(RequestId.SetVisible). The names give no hint that the boolean means "at least one direct child is an element".

The two tree builders loop over keyValuePair.Value with an Element named item2. Each builds a leaf node whose text comes from the element's Name and Id, and whose Checked state is the negation of IsHidden on the active view. The two grouping routines are where the naming hurts most. text holds the category label: the category name, or the fixed labels for ImportInstance and RevitLinkInstance. text2 holds the level name, which defaults to "无标高" and is then filled from GetHYLevel, GetHostLevel, the ScheduleOnlyLevelParam lookup, or ScheduleLevelParam. One routine nests mapCatToFam as level then category, and the other as category then level. With the keys named text and text2, the reversed nesting is invisible and a swap would slip through review.

My plan is a pure rename. In both visibility handlers the boolean becomes hasElementChild and the loop variable becomes node. In both builders item2 becomes element. In both grouping routines text becomes categoryName and text2 becomes levelName. Keeping the same names in both copies of each routine makes the pairs easy to compare. I considered merging the duplicated grouping bodies into a shared helper that takes the nesting order as a parameter, since the code clearly invites it. I am deliberately not doing that here. The try/catch ordering around the level lookup is subtle, and I want this step to have zero behavioural risk.

Edge cases come down to scoping. Reusing node inside the second handler is fine because the first loop's node is scoped to its own foreach in a separate block. I need to check that nothing else in those methods is already named node, element, categoryName or levelName, or the new names would collide or shadow. The existing comments describing the level fallback order and the inner and outer catches still read correctly, because they refer to behaviour rather than variable names. Inside the grouping code, every mapCatToFam index and Add call has to swap consistently so the key order of each routine is preserved exactly.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. The Chinese label strings, the category id checks against -2000120 and -2001320, and the parameter lookups all stay as they are.

For verification, a test, or at least a manual check in Revit, should pin down the following. For a mix of elements across levels and categories, the by-level map is keyed level then category and the by-category map is keyed category then level. Imports land under "CAD图纸", links land under "Revit模型", and elements with no resolvable level land under "无标高". Toggling visibility on a node whose children are all sub-groups should make no extra request of its own, while a node with direct element children should request SetVisible.